When the screen saver hides itself on its own timeout, the till counts that as a touch and restarts the idle count. A clerk left signed on then never reaches the Clerk TimeOut while the saver comes and goes. Only a real touch should restart the count.

HideScreenSaver stops and hides ScreenSaver1 on the form's thread and then calls ResetActivity. So every caller restarts the idle count, not only the mouse-down handler. The saver's own time-out path, which hides it anyway, also goes through here. With a screen saver timeout shorter than the clerk timeout, the saver keeps appearing and ending by itself, and each ending resets activity. The clerk sign-off can then be pushed back again and again. I am moving ResetActivity out of HideScreenSaver and into ScreenSaver1_MouseDown, where a real touch hides the saver. I prefer that to adding a flag parameter to HideScreenSaver, because resetting activity is the caller's decision. I will update the summary to say so. I still need to check the other callers of HideScreenSaver to see whether any of them stand for a real touch and need their own ResetActivity.

The sign-on test should pin this down. It sets the terminal's ClerkTimeOut to 10 and ScreenSaverTimeout to 5, restores both afterwards, and checks the clerk is still signed off after idling. It also checks that the stored sale comes back at sign-on.